The game data, content and third-party payment URLs built from the GetVersion reply come out wrong: they have an extra slash between the server's Url and the path in extrainfo. Each URL should be exactly the server's Url followed by its extrainfo path, so requests reach the right endpoints.

GetUrlInfo deserializes the GetVersion reply and builds gameDataServerUrl, contentServerUrl and _3rdPartyPaymentUrl by joining each entry's Url and extrainfo with a "/" between them. The extrainfo path probably already starts with a slash, or Url already ends with one, so the result has a doubled slash. Some servers treat that as a different path. The master server is a separate case: its address and port are taken directly, and its extrainfo is the zone rather than a path. That part stays as it is.

The simplest fix is to drop the inserted "/" and concatenate Url and extrainfo directly. I could normalize slashes on both sides instead, but this keeps the code simple and treats the reply as authoritative. The catch is that if extrainfo ever comes back with no leading slash and Url has no trailing one, the two now run together. So I'll state the format in the doc comment. A test should feed a sample reply and check that each of the three URLs equals Url plus extrainfo exactly, with no doubled slash, and that zone still comes from the master server's extrainfo.